Several local variables across the game scripts have misleading or throwaway names. Examples are a lightning target called `testPosition`, a world-progress value called `tutorialCount`, and a power-up level called `numWhatever`. These names make the code harder to read and review. Rename them to say what they hold, without changing any behaviour.

In the zap lightning block of CharacterCastEffects, the local that holds `EnemyManager`'s `currentEnemy.enemyPosition` is called `testPosition`. That name suggests temporary or debug code. In fact it is the real end point of the lightning, assigned to `lightning.end` after the start is set from `castEffectsContainer`. I'll call it `enemyPosition`, which mirrors the field it reads from. The variable has only two uses, the declaration and the `lightning.end` assignment, so the rename touches just those. The segment count, widths and range stay as they are.

This is one rename in a wider naming pass over misleading locals. That pass also covers the `WORLD_2` value, the power-up level, the analytics manager, and underscore-prefixed locals such as `_particles` that look like fields. The change is purely lexical, so there is no new behaviour to test. Compiling and a quick check that the lightning still reaches the current enemy should be enough.